The print settings dialog shows the wrong tabs. In the case handled by the first branch of the visibility check, both paper tabs (用紙/余白 and 用紙/印刷位置) should be hidden. In the other case, 詳細 should be shown and the margin tab should not be hidden. Users currently see tabs that do not apply to their report.

Right now the branches are crossed. The first branch only sets Tabs[0] (詳細) visible, so both paper tabs stay up. The else branch hides Tabs[1] (用紙/余白), which is the case where it should stay. Tabs[2] (用紙/印刷位置) is never touched at all. The comment above pins the meaning of the indices to the AddRange order in InitializeComponent and says tab 0 is only ever made visible. So the intent is clear: one case hides both paper tabs, and the other case makes sure 詳細 shows. I will put both paper-tab hides in the first branch and move the tab 0 show into the else branch. I will keep using indices rather than keys so the code stays consistent with that comment.

One thing still needs a look. The else branch does not set tabs 1 and 2 visible explicitly, so I need to know whether this runs only once on a fresh form. If it can run again with a different condition, tabs hidden earlier would stay hidden. A test should check the Visible state of all three tabs for each outcome of the condition.